A string property on a scene object cannot be cleared: setting it to null is refused with a type error, or throws. A property that starts out null throws when it is saved. Changing a property to the value it already has still marks the object dirty. I want null strings to be accepted and saved as empty text, and dirty marking to happen only on real changes.

Today `SetData` compares the stored object with the new one using `==`. On `object`, that compares references, so a boxed int or a freshly built string never matches, even when the value is equal. A null value then reaches `data.GetType()` and throws. The existing comment says null only gets through when the stored value is already null. The setter that parses from a string has the same reference test before `SetDirty`, so it marks the object dirty even when the value has not changed. When the stored value is converted to text, `perData.data.ToString()` throws on null. That path is probably what `WriteProperty` relies on.

I'll switch both comparisons to `object.Equals`, which handles null on either side and compares values. In the type check, a null value is accepted only when the declared type is not a value type, so an int property still rejects null. The exact-type rule for non-null values stays as it is, and the error message uses `data?.GetType()` so that logging the error can't throw. For the text conversion, concatenating with an empty string gives "" for null. A test should set a string property to null and read back null. It should also add a property with a null initial value, and check that both are written as empty elements.